The load handler in the batch attribute edit form (frmGoodsBatchEdit) is still named frmGoodsOpen_Load, as if it belonged to a different form. This is misleading for anyone reading the code or searching for it. Its name should match the form it serves. Behaviour must not change.

In frmGoodsBatchEdit, the Load event is wired to a method named frmGoodsOpen_Load. The name suggests it belongs to a goods "open" form, but it sits in the form whose Name is "frmGoodsBatchEdit" and whose title is "批量属性维护". Going by the comment, the body shows and activates the window only when IsSourceWindow("Client") is true. The mismatch is probably a leftover from copying another form. I'm fixing the same kind of mislabel in several sibling forms at once, for example frmGoodsMerge and the inventory list form, so all of them follow the FormName_Load convention.

The fix is a plain rename to frmGoodsBatchEdit_Load. Both the method declaration and the Load += hookup in the designer section have to change together, or it won't compile. Nothing else should refer to the method, since it is private. No logic changes. A check only needs to confirm that opening the form still runs the handler exactly as before.